When the API runs behind a reverse proxy, the client address and the original scheme from the proxy's forwarding headers are not seen by our request handling. CORS, the global middleware and the GraphQL endpoints see the proxy's values instead. Every part of the pipeline should see the real client address and scheme.

In Configure, UseForwardedHeaders is currently the very last registration, after UseGraphQL and UseGraphQLPlayground. Middleware runs in registration order. By the time the forwarded-headers middleware could rewrite the connection's remote address and the request scheme from X-Forwarded-For and X-Forwarded-Proto, CORS, App_Start.Global, the development branch and the GraphQL handlers have already run with the proxy's values. The GraphQL middleware probably ends the request for its path, so the forwarded-headers step may not run at all for those requests. The order has to change.

I'll keep the same options and flags and register the middleware as the first call in Configure, ahead of UseCors. I'll add a comment so nobody moves it back. Moving it only partway up isn't enough, because App_Start.Global and CORS are early and need the corrected values. I'm not changing which proxies are trusted. The default known-proxy rules still decide whether the headers are applied, and that probably needs a look for the actual deployment. A test should send both headers and check that a handler sees the forwarded scheme and client IP.